The support e-mail has no standard body, so players' messages reach us without the basic facts we need to help them. The body should carry the app version, the device model, its operating system, the device id and the managed player's name. The name stays empty when no game is loaded.

This static helper class already resolves localized text, for example building an "ID_COUNTRY_" key from a country code, and it can fetch the managed player's profile through GetManagedPlayerProfile. What it lacks is anything that fills a support e-mail body. I'll add a formatter that takes a localized format string, so translators decide the wording. It fills fixed slots: {0} is Application.version, {1} is SystemInfo.deviceModel, {2} is operatingSystem, {3} is deviceUniqueIdentifier and {4} is the player's full name. The slot order goes in the summary comment so translators know it.

The edge case is having no loaded game. The profile comes back null there, so the name slot has to be an empty string rather than throwing. I read the name from profile._source.personal.fullName. If _source or personal could be null for a loaded profile, that needs a look. A test should check that every slot lands in its place, and that the name is empty when there is no profile.